Scrap pieces barely move toward their targets. When a piece is caught it should glide quickly toward the catch point, and when scrap spreads it should ease out to its spread position. Today both motions crawl or stall because the easing starts from rest on every frame. Scrap should move smoothly and promptly. A recycled piece should start each new run from rest.

In the catching branch and in the spreading branch, the code declares a fresh local Vector3 set to zero right before it calls Vector3.SmoothDamp with that vector by ref. SmoothDamp writes the current velocity back into the ref argument and relies on getting it again next frame. Because the local is rebuilt every frame, the write-back is thrown away and the damping starts from zero velocity each time. That weakens the approach toward `target` or the spread point. The catch check (y within 40 of the target) then fires late or not at all, and spreading probably looks sluggish.

I'll make both velocities fields on the behaviour, `velocity` for catching and `srecva` for spreading, so they persist between frames. Sharing one field between the two motions could leak momentum from one into the other, so each keeps its own. Pieces seem to be reused through Free, so Free has to zero both velocities along with moveTime. Otherwise a piece would start its next catch still carrying the last motion. A test should check that a caught piece reaches the 40-unit threshold within a reasonable number of frames, and that a piece starts with zero velocity after Free.